When a pen's history is loaded into the trend, any history item whose value fails to parse still takes a point in the plotted series, at zero time and zero value. The trend then shows bogus points at the epoch and drops to zero. Points should come only from items that produce a valid timestamp and value.

Right now xs and ys are sized to vet.Length and indexed by the loop counter i, as the current comment says. Any item skipped after the value parse fails leaves its slot at the default zero. Any item whose assignment throws inside the try does the same. Those zeros go straight into p.AddRealPoints, so each one becomes a real point at OADate 0 with value 0. That point sits far to the left of the real data and probably drags the axis range and the line.

I would rather compact the arrays than switch to a List, so that AddRealPoints still gets plain double arrays. I keep a separate write index n and only increment it after both xs[n] and ys[n] are set. If Timestamp.ToOADate throws, the slot is simply overwritten by the next good item. After the loop I call Array.Resize to trim both arrays to n, which needs using System. I also update the comment. A test should feed a history mixing parseable and unparseable values, and assert that the arrays passed on contain only the valid items, in order, with no zero entries. It should also cover the case where no item parses, giving empty arrays.